Merging items from the dashboard's item-merge shortcut works from a stale in-memory item list. Items created since the last item load are missing, so merging them leaves balances or stock levels wrong. The merge should always see current items. Separately, the environment folder path should be built portably.

Right now ItemMerge shows the authentication dialog and, if the ReturnType is not Nothing, opens frmMergeItems directly. The merge form and the balance recalculation after it rely on dtItems, which is filled by LoadItems. Nothing refreshes that table on this path, so items added during the same Manage Items visit are unknown to the merge. I could make frmMergeItems reload on open. Calling LoadItems in ItemMerge, after authentication succeeds and just before the viewer opens, keeps the fix in one place and skips the reload when authentication fails. The test should create both items after the last load, drive ItemMerge through authentication, and assert that the purchase line moves to the kept item. It should also check that exactly one stock-level row remains for the kept item.

While I'm in this module I also want _MyPath built with IO.Path.Combine and DirectorySeparatorChar instead of concatenating a hard-coded backslash. The value keeps its trailing separator, so callers that append file names probably still work. I should still check any code that assumes a literal backslash.